The generated mapping enumerators wrap every lazily built child sequence in an explicit cast to System.Collections.IEnumerable before passing it to Dalnezo.Functions.Core.CreateElement. This happens for LQ, FRM, ENT, NM1, ADX, CON, AAA, REF and PER, and across several mapping files. The cast is noise. It makes the already long element-construction calls harder to read and review. The goal is to remove the redundant casts without changing which elements are produced or their field order.

Right now each state in the MoveNext-style enumerators builds an element, such as LQ from seq270_seq_ or FRM from seq271_join, by calling CreateElement with a qualified name and a new sequence object. That object is cast to System.Collections.IEnumerable first. The seqNNN_seq_ and seqNNN_join classes are probably already enumerable, so the cast adds nothing except when CreateElement has several overloads that could be ambiguous. I need to check that every such class implements IEnumerable. I also need to check that CreateElement has no competing overload taking, say, a single node or an object, because dropping the cast could then silently bind to a different overload. That would be a real behaviour change, not a cleanup.

The change is purely syntactic. Argument lists stay exactly as they are, including the interleaved order for seq271_join (var10 and var11 names placed among the filter lists, var8 last), which the comment there describes. State transitions and pos++ stay the same. The same edit applies in the sibling mapping files for ENT, Loop2100B/NM1, Loop2200B/ADX, CON, AAA, REF and PER, and probably in others. The existing output-comparison tests for these mappings should pass unchanged. A build with no new overload warnings, plus identical XML output on a sample EDI input, pins it down.